The key-handling class that turns keystrokes into edit commands has a redundant local alias, `KeyEventLogic self = this`, at the top of several methods. The methods then call helpers through that alias. Examples are `processKey`, `processDeleteKey`, `processOrdinaryKey`, `insertCharacter` and `insertParElem`. The alias adds nothing, and it makes readers wonder whether it exists for a reason. Elsewhere the same methods already use `this.manip` directly, so the style is mixed. The wanted outcome is consistent, idiomatic code that calls its own members directly. Behaviour must stay exactly the same, including dispatch to virtual and private methods.

Right now several methods in KeyEventLogic begin by binding `this` to a local named `self`. They then route their helper calls through it. In `processKey` that covers `enssureOrdinary` and `processOrdinaryKey`. In `processDeleteKey` it covers `processDeleteChartElem`, and in `processOrdinaryKey` it covers `insertCharacter`. In `insertCharacter` it covers `insertCharWithFont`. `insertParElem` uses it for its whole chain of branches: `processBrKey`, `processNewLineKey`, `processPageBrKey`, `processNbspKey` and `processTabKey`. The same methods still reach `this.manip` directly, for example `this.manip.getInsertFont(els)` and `this.manip.getSel(...)`. So the alias is not even used consistently. It is never reassigned and never captured in a lambda, and it has the same static type as the class. Nothing depends on it being a separate variable.

I considered simply dropping the qualifier and calling `insertCharacter(...)` bare. I'm choosing to keep an explicit `this.` instead. It matches the existing `this.manip` usage in the same bodies, and it keeps each call visually identical apart from the receiver name. That makes the change easy to check by eye. Calling through `this` instead of a local copy of `this` does not change virtual dispatch. Overrides of public virtual methods such as `processKey` or `insertParElem` in subclasses behave exactly as before. Private helpers are bound the same way either way.

The edge cases are about keeping logic untouched. The comment in `processKey` says an empty string passes the ordinary-character check and is still sent as an insert. That stays true, because `enssureOrdinary` and the insert path are only re-qualified, not modified. `processDeleteKey` keeps its priority order: a chart element selection is handled first, then the caret check. `insertParElem` keeps its branch order of br, new line, page break, nbsp and tab, and its final else is untouched. I'll also check the rest of the file for any other `self` locals, so the style ends up uniform.

No new test is strictly needed for a pure refactor. The existing tests around key handling should pin the behaviour down. Typing a printable character should produce an insert with the current insert font. Typing a control character should be rejected by the ordinary path. Each paragraph-element kind should dispatch to its own handler. Delete with a chart element selected should go to the chart deletion path. If any of these lack coverage, adding them before the cleanup would confirm that nothing changes.